Outgoing controller messages are still built with the old AACommMessage type, even though the library now goes by the SyvaZo name. This service should use the renamed message type for both the blocking and the callback requests for exclusive comms access. That keeps naming consistent and keeps the code compiling alongside the rest of the rename.

This service requests or releases exclusive comms access in two ways. When no onDone callback is given, it calls api.SendReceive with an InternalAACS message that has a 2000 ms timeout, and it throws if the response is an error. When a callback is given, it stores it in _OnDone and calls api.Send with GotReply as the reply handler. Both paths construct AACommMessage. The message type is being renamed to SyvaZoMessage across the project, and the other services and extensions switch over at the same time. So this file only needs the type name swapped in both constructor calls. The arguments (cmd, MessageType.InternalAACS, 2000) and the behaviour stay the same.

I am not touching the single-callback quirk, where a second async call replaces _OnDone before the first reply arrives. That is outside a rename. I still need to check that no other AACommMessage references remain anywhere that would break the build. A test should confirm that both the sync and async paths still send InternalAACS with a 2000 ms timeout, and that an error reply still throws.